Two problems in the 2D curve display. With three curves shown, one double-click on an editable curve's metadata control reaches that control more than once instead of exactly once. Also, "select all" should leave every curve's title marked as selected in the title list, not only some of them.

In the double-click handler, the call to m_EditMetaDataControl.DoubleClickEvent sits inside the block that closes just after the nested search over curves. That block is probably a loop, so the forwarding runs once per pass. With two curves the clone gets the "double" call once, but with three it gets it repeatedly. I am moving the null check and the forwarding out of that block so they run once, after the search has settled which control is being edited. The later check for a null m_EditMetaDataControl stays where it is.

In SelectAllData, each curve's data item gets Selected = true, then m_TitleControl.SetSelected(j, true) runs. That probably replaces the title selection each time, so only the last title stays marked. Passing TitleControl.SelectMode.AddToSelection keeps the earlier ones. Tests should check that after SelectAllData every title index reports GetSelected. They should also check that a double-click on the first curve's editable clone, with three curves shown, records exactly down, up, double.